Callers of TileBlock have to spell out arguments that almost always hold the same value. Examples are the special-property flags when asking for a block's colour, and whether to keep the tile node when copying a block. New code such as the merge effect, the mobile input preview and the gameplay tests should be able to use these calls concisely without repeating the obvious values.

Right now the static getColor(int value, bool frozen, bool immovable, bool gold, int id = 0) makes every caller pass immovable and gold, even though only id has a default. The instance copy(bool keepTileNode) likewise forces a choice on every call. The new merge-effect visuals, the drag preview in the mobile input handling and the rule tests will probably mostly want a plain colour for a value and a detached copy. Repeating false at each site is noise and invites mistakes.

I'm giving immovable and gold a default of false, and keepTileNode a default of false. That matches the common case and leaves existing explicit calls unchanged. The instance getColor overload passes every argument explicitly, so its behaviour stays the same. I don't want new overloads, because optional parameters keep one implementation. Nothing else in this class needs to change. A test could check that copy() doesn't carry the tile node over, and that getColor(value, false) gives the same colour as passing false for immovable and gold explicitly.